The test harness's recipe helper takes a wood-amount argument, but every call passes the same value of 10. The parameter adds noise without adding variation. The helper should fix the wood requirement itself so the recipe list reads more simply, with the same recipes as today.

Right now `MakeRecipe` takes an item name, a crafting station and an `amount`, and builds a `Recipe` with a single `Piece.Requirement` for `$item_wood` using that amount. All three entries in the `recipes` array pass 10: the club with a new `CraftingStation`, and the torch and bow with a null station. The varying argument is really a constant, so it distracts from what the calls actually differ in, which is the item and the station.

I'll drop the parameter and hard-code `m_amount = 10` inside the helper, then remove the trailing argument from the three call sites. Each recipe still gets 10 wood, so whatever the loop over `recipes` checks should behave the same. Keeping a default parameter value instead would leave a knob that nothing uses. If a later case needs a different cost, the parameter can come back then. Because no other file calls this helper, the call sites in `Main` are the only ones to update.